A character setting row with an empty FileType cell never reports itself as initialized, so anything waiting on IsInited for that entry waits indefinitely. Rows without a graphic should count as ready straight away, the same as rows whose graphic has finished loading.

In AdvCharacterSettingData the init coroutine builds m_CharacterPatternLabel from name and pattern, then checks whether the FileType cell is non-empty. Only inside that branch does it read FileName, load the graphic, set m_IsInited to true and yield. The comment even states that IsInited becomes true only in this branch. So when FileType is empty the coroutine simply ends with m_IsInited still false. Anything that polls IsInited before using the setting, probably a loader that waits on every row, would stall on a row that legitimately has no graphic.

The smallest fix is an else branch that sets m_IsInited to true, leaving the loading path untouched. I'd rather not move the assignment after the whole if, because in the loading path it already runs before the yield and I don't want to change that ordering. I also reword the comment so it says that without FileType IsInited is set at once. A test should pin down that a row with an empty FileType reports IsInited true after the coroutine runs, and that a row with FileType set still reaches true only once its graphic load completes.